The local bridge between the sing-box front end and the xray backend is set up with values named as a UUID and a path. The bridge should instead be described as a username and password pair, matching how it is now meant to authenticate. The startup code should produce and pass matching credentials so both configs agree and the connection comes up.

When an xray-backed profile is selected, this code picks a free bridge port and, when the system proxy mode is Set or Pac, a separate mixed port. It then generates two random hex strings, 8 bytes named xrayUuid and 16 bytes named xrayPath. Both go to XrayConfigBuilder.Build and to ConfigBuilder.Build, so the two sides of the local bridge agree on them. The names imply a VLESS/WebSocket-style link identified by a UUID and a path. The values are really used as a shared secret, and the bridge is probably moving to user/password authentication.

I'll keep the generation as it is, the same byte counts hex-encoded, and rename the values to bridgeUser and bridgePassword. I pass them in the same positions to both builders, since both still take them as the same pair of strings. The builders' parameter names and the inbound/outbound definitions they emit probably need updating to match, and I need to check that separately. A test should confirm that the credentials written into the xray inbound match the ones in the sing-box outbound, and that the bridge still connects in both TUN and mixed-port modes.